The studio tools need a quick way to get a solid-colour brush from plain red, green, blue and optional alpha values, frozen so it can be shared across threads and windows. Making a poster from a media path should also work without a cancellation token.

In CreatorControls, PosterAsync takes a CancellationToken that every caller has to pass, even callers that never cancel. The class also has nothing for building brushes. Frozen bitmaps are already built nearby: the image loader calls EndInit and then Freeze. Brushes from raw channel values should follow the same pattern, so callers don't each create a SolidColorBrush and forget to freeze it. That matters when a brush is made on a worker thread and later used by the UI. I am making the token default so older call sites keep compiling and new ones can leave it out.

I'm adding Brush(red, green, blue, alpha = 255). It calls Color.FromArgb with alpha first, since that is the argument order FromArgb expects. I'm using fully qualified System.Windows.Media names, which probably avoids a clash with another Brush or Color type in scope. A test should check that the brush comes back frozen, that the channels map correctly, and that alpha defaults to opaque. Call sites that pass CancellationToken.None to PosterAsync could be simplified, but they still need a look.